The database-restore path in the RenteRo server no longer builds after the staged-file helper types were renamed elsewhere. The staged-files writer now exists under a RALNEREX name, and the base staged-files reader now returns buffer type, name and size through out parameters instead of ref. This file still uses the old writer type name and calls Read with ref arguments, so it fails to compile. I want it brought in line with the renamed writer and the new Read signature. Restore staging, the per-path writer map and buffer reads should behave exactly as before.

This class keeps one staged-files writer as the current one, plus a dictionary from farm path to writer, guarded by m_restoreItemMapLock. When a restore path is opened for the first time, it generates a staging location from the network share directory, creates a writer there and records it with AddStagedFilesWriterToMap. GetStagedFilesWriterFromMap looks a writer up again by cvSPDBPath.GetFarmPath(). On the read side, a fresh buffer of CVSPConstants.CV_COMPUTE_DEFAULT_IO_SIZE is allocated on every call, and m_cvspdbStagedFilesHandler.Read fills in the buffer type, name and size, passed today as ref.

The need comes from changes in other files. The writer type this file names, CVSPStageFilesWriter, is now RALNEREXStageFilesWriter. CVSPDBStagedFilesHandler now derives from RALNEREXStagedFilesHandler, and its own base.Read call passes bufferType, sFileName and bufferSize as out, with the buffer still ref. The handler's override probably uses the same out shape, since that matches its base. In C#, ref and out do not match at a call site, so the ref call here will not compile once the handler signature is out.

My plan is a like-for-like update. I swap the type name on the field, on the dictionary's generic argument and its constructor call, on the new-writer construction, and in the return and parameter types of the two map helpers. The XML doc comments name the type too, so I update them to keep them accurate. In the read method I change the three metadata arguments to out and leave the byte array as ref, because the caller allocates it and the handler writes into it. I keep the local variable names such as m_cvSPStageFilesWriter and cvSPStageFilesWriter. Renaming them would only add churn, and nothing outside the class sees them. I also don't want to add a compatibility alias for the old name; the rest of the codebase has already committed to the rename.

One edge case is the switch from ref to out. With out, whatever values the caller held before the call can no longer reach Read, so the handler must assign all three before it returns, even on failure paths. The handler already sets bufferSize = 0 before calling its base, which fits. I should check that nothing in this method relied on passing a preset nBufferType or sBufferName into Read. The out arguments only have to be definitely assigned after the call, not before, so the caller's locals are fine either way. The failure branch still returns false, and success still returns true.

Other files need a look as well. Any other caller of the handler's Read, or of RALNEREXStagedFilesHandler.Read, has to move to out as well. Any other file that still constructs a CVSPStageFilesWriter or stores one in a typed collection needs the same rename. The wider rename across the ZenriVio and QuaneTra files points both ways, RALNEREX to CVSP in some places and CVSP to RALNEREX in others, so I should confirm which name each type really has now rather than assume a single direction.

For tests, building the project is the first check. After that, a restore test that opens the same database path twice should get the same writer back from the map the second time, keyed by farm path, with its staging location under the share directory. A read test should confirm that the buffer type, name and size come back as before, and that a failed read returns false.